FileAssociations exists twice in the ALNEVEX namespace: two files each define the same table of .zip/.7z/.rar types, and each carries its own registration, removal and status code. The copies have already drifted. One hard-codes the ProgId strings, the other takes them from ProductBranding. Nothing keeps fixes in step, and two full definitions of one static class cannot coexist in one build. I want each piece of file-association logic to live in exactly one place, so that registration, removal and status checks always use the same table. The same duplication affects ArchiveEntryPath and ArchivePathEncoding.

This file holds the Types table, built from ProductBranding constants, plus Register, Unregister, GetStatus, IsFullyRegistered and the two registry probes, IsProgIdRegistered and IsExtensionMappedToProgId. The FileAssociationStatus record is declared here too. The other FileAssociations file repeats almost all of it with literal ProgIds such as "DORROVIK-BOX.zip". Its comment says that single table drives status, registration and removal, but there are really two tables. That is the root problem: the "single source" exists twice and can silently disagree.

I don't want to delete one file outright, and I don't want the files to keep copying from each other. Instead I will make the class partial in both files and give each file one concern. This file keeps the table, which now comes only from the ProductBranding constants, along with Register and Unregister. The other file keeps GetStatus, IsFullyRegistered, the probe helpers and the status record. Its Types table, Register and Unregister go away, so its GetStatus will read the table defined here. The branded constants win over the literals, so if ProductBranding ever changes the ProgIds, status checks follow automatically. One thing still needs a check: the removed Register in the other file called LegacyInstallCleanup.RemoveLegacyFileTypeProgIds before writing keys. I should confirm that the surviving Register here does the same, or at least that the call order doesn't matter. I also need to check that both files are compiled into the same assembly, because partial halves split across projects would not merge. ArchiveEntryPath and ArchivePathEncoding get the same split.

A test should run Register against a temporary install directory that contains the three icons. IsFullyRegistered should then be true, and GetStatus should report each extension with its branded ProgId. After Unregister, every status should read false. A case worth pinning down is an icon path that differs only in case or in surrounding quotes: it should still count as registered. An install that has moved should read as unregistered.